When a client joins or reconnects, the host's catch-up sends every player's held item. It can arrive before the client has built the avatar for that player. In that case the client throws the held item away. The avatar then shows empty hands until the player happens to switch items, and a player who keeps holding the same thing looks empty-handed indefinitely. The client should remember a held item that arrives too early and show it on the avatar as soon as the avatar exists.

Today the PlayerEquipment receive path checks `m_port.HasAvatar(claimedClientId)`. If the avatar is missing, it bumps `m_equipmentDropped`, logs "化身建好后的下一次变化会重新到达", and returns. That log message assumes a later change will resend the item, but the catch-up is sent only once. If the player never changes what they hold, nothing else ever arrives. So the drop is permanent, not temporary.

Instead of dropping the item, I'll store it in `m_clientHeldItems` keyed by client id. I'll overwrite on repeat arrivals so only the latest item survives. When an item arrives and the avatar already exists, I remove any stored entry first, so a stale pending item can't be applied over a fresh one. I'd rather not ask the host to resend on avatar creation: the client already has the data, and holding it locally avoids a new round trip. In the client branch of Tick I add `PumpPendingHeldItems`. It copies the keys into `m_presentationScratch` so the dictionary isn't changed while it is being iterated, and skips clients whose avatars still aren't built. For the others it removes the entry before applying, so each item is tried at most once. It then runs the same port-then-adapter steps as the normal path: `TryApplyHeldItem`, `NoteProblem` on failure, then `m_adapter.ApplyHeldItem` and `m_equipmentApplied++`. I need to confirm `m_presentationScratch` isn't also in use elsewhere during the same tick, and that entries for players who leave get cleared some other way.

The test should feed a PlayerEquipment for client 0 into a non-hosting client before the avatar exists. It then creates the avatar through the spawner, ticks once, and asserts that inventory slot 0 holds value 3, count 5.